DbAcquire keeps the acquisition mode, the Kofax channel and the chosen TWAIN source in the registry. It reads and writes them through a registry helper that belongs to the acquisition library alone, while other programs in the solution keep their own settings through separate code. We want DbAcquire to use the one registry-settings helper that the rest of the solution shares. The key paths, value names, defaults and stored values must stay exactly as they are, so that a user's existing choices still load after the update.

This dialog reads three values with DbAcqCommon.RegEdit.GetSetting from HKEY_CURRENT_USER\Software\Version One\DbAcquire\Settings: AquireMode, KofaxChannel and TWAINSource. Each read uses an empty string as its default. When the dialog closes, it saves AquireMode as "Kofax", "DbTWAIN" or "DbFileImport", depending on m_acqsource.AcquistionType. It also saves KofaxChannel for Kofax and TWAINSource for TWAIN. When a new source is set up, it starts from the remembered TWAINSource before LoadXML runs. An empty or unknown AquireMode leaves the source's type untouched. None of that logic needs to change.

The need is consolidation. The registry helper lives in DbAcqCommon, so only the acquisition code uses it. There is now a shared SyriRia.RegEdit that other parts of the solution can use too. It takes the full key path, like "HKEY_CURRENT_USER\Software\...". It has string and int overloads of GetSetting and SaveSetting, and it is built on Registry.GetValue and Registry.SetValue. I am moving every call in this file onto it. The main acquisition form in the same project gets the same treatment for its file-import directory, the Kofax CLSID lookups and the ABBYY and BlackIce settings.

I am writing the class fully qualified as SyriRia.RegEdit instead of adding a using directive. These files already import DbAcqCommon. If both namespaces were in scope, a bare RegEdit could be ambiguous as long as DbAcqCommon.RegEdit still exists. The explicit form keeps the swap mechanical and easy to check. I am also not moving these values onto DBQuery.Common.SystemUtil, even though it is another settings store in the solution. It writes Visual Basic-style settings under "VB and VBA Program Settings\<application>\<section>", which is a different key layout. Using it would orphan every value users already have under the DbAcquire key.

On overloads: every call here passes a string default or a string value, so the string overloads are chosen. A missing key or a missing value returns the default. The string GetSetting calls ToString on whatever is stored, so a value saved earlier as a DWord would still read as text. The other form reads the Kofax CLSID paths with an empty value name, which means the key's default value, and the new class documents that behaviour. One open question is null values. SaveSetting hands its value straight to Registry.SetValue, which does not accept null. KofaxChannelName or DeviceDriverName could possibly be null when they are saved. Whether the old helper tolerated that still needs a look before I rely on the swap being behaviour-neutral.

Beyond the two DbAcquire files, I need to search the solution for any remaining uses of DbAcqCommon.RegEdit. I also need to make sure the DbAcquire project references the assembly that contains SyriRia. Only after that can I decide whether the old helper can be retired. The other form also drops its using for COA.Globalization, so I should confirm nothing in it still depends on that namespace.

A test should exercise the shared class against a throwaway key under HKEY_CURRENT_USER with a unique name, and delete that key afterwards. It should check that a saved string and a saved int read back unchanged, and that a number stored as text reads back through the int overload. It should also check that a missing value and a missing subkey both return the caller's default. That pins the behaviour DbAcquire depends on: empty-string defaults when nothing has been saved yet, and faithful round trips of the mode, channel and source names.